Scaling choices get lost when the mode list is refreshed. Any call other than a plain mode change (CUI_CHANGE_MODE), such as the 0x1F refresh after a path's display changes, resets each path's scaling to the display's preferred option. This happens even when the current scaling is still supported. In clone or collage it hits every path, not just the one that changed.

A refresh should treat scaling the same way a mode change does. The current scaling stays when the display still supports it, and only otherwise falls back to the preferred one. Users should not have to set scaling again after unrelated updates.

Today UpdateSelectedConfig derives a displayChanged flag from changeFlags. Anything that is not exactly CUI_CHANGE_MODE counts as a display change. That flag goes to FitPath as resetScaling, both for the selected path and, in clone/collage, for every other active path. In FitPath the compensation check is resetScaling OR compensation is zero OR the current compensation has bits outside dwSupportedAspectOption. So a refresh with 0x1F always overwrites wCompensation with dwPreferredAspectOption and reloads the custom X value, even when the old scaling is perfectly valid on the display.

The cause is that the flag is too blunt. A value other than CUI_CHANGE_MODE only tells me the mode list was refreshed. It does not tell me the scaling has become invalid. The supported-mask test FitPath already does answers that question directly, per path, against the display's actual capabilities. The topology viewer now keeps applied displays outside the tree as they are when applying. A blanket reset on the following refresh would probably undo that for those displays' scaling, which is the opposite of what is wanted.

I could keep the parameter and narrow when it is set, for example by comparing target ids before and after. But the supported-option check already covers a new display that lacks the old scaling. A display that shares it has no reason to lose it. So I drop the parameter from FitPath and the local in UpdateSelectedConfig, and rely on the existing condition alone. FitPath is private, and the two call sites in this method are the ones I update. I still need to check whether changeFlags is used anywhere else in the method now that it no longer drives scaling. The summary comment must also be rewritten so it no longer promises a reset on display change.

The edge cases stay with the remaining condition. A current compensation of zero still takes the preferred option. Current bits that are only partly supported still fall back to preferred, because the masked value must equal the whole value. Custom scaling values are only reloaded in that fallback branch, so a kept scaling also keeps its custom settings. The resolution, refresh rate, scan order and depth fitting is untouched.

A test should call UpdateSelectedConfig with 0x1F on a path whose current compensation is within the new dwSupportedAspectOption and assert it is unchanged. It should also cover an unsupported compensation and a zero compensation with 0x1F, asserting both become dwPreferredAspectOption. In a clone setup, the other paths should keep their supported scaling too. The CUI_CHANGE_MODE path should behave as before.